The scene-building and console driver code in our harness writes out every local's type twice, as in `MenuController menu = new GameObject("menu").AddComponent<MenuController>();`. The declared type just repeats the type already named in `new` or in the generic argument, which makes long setup blocks noisy and hard to scan. We want one consistent convention across these files. When the initializer already names the type, the declaration should not repeat it. When the type is not evident from the right-hand side, it should stay written out. Behaviour must not change at all.

The `Scenes` class builds each scene by hand: the Title menu, the Charui selector with `Puntos`, and the "v" gameplay scene with score, floor, recycler, platforms, buildings, the enemy spawner and the pits. Its helpers `Make`, `Box2D`, `Sound` and the player builder follow the same style. Almost every local is declared as `T x = ...AddComponent<T>()` or `GameObject x = new GameObject(...)`, so the type appears twice on one line. `Program` does the same with `FindObjectOfType<TouchControls>()` and `FindObjectOfType<BunnyController>()`. Nothing is broken. The need is readability and one rule everyone can follow.

The rule I'm applying is to use `var` only when the initializer spells out the type. That covers a constructor call like `new GameObject(...)` and a generic call whose type argument is the result type: `AddComponent<T>`, `FindObjectOfType<T>`. I'm deliberately not turning every declaration into `var`. Locals such as `GameObject floor = Box2D(...)`, `GameObject platform = Box2D(...)`, `GameObject enemies = Make(...)` and `GameObject player = Box2D(...)` get their value from our own helpers, and the return type isn't visible at the call site. `string[] word = line.Trim().Split(' ')`, `string player = "none"` and `Vector3 at = bunny.transform.position` fall in the same group. In those cases the explicit type carries information, so it stays.

The main thing to check is that inference gives exactly the same static type as before. If a local had been declared as a base type or an interface, `var` would narrow it. That narrowing could change overload resolution or which members are visible later. Going through each one: the declared type equals the initializer's type in every case. `AddComponent<CharacterSelector>` yields `CharacterSelector`, `AddComponent<BoxCollider>` yields `BoxCollider`, and `new GameObject("building")` yields `GameObject`. The later uses keep working: `deep.size`, `deep.isTrigger`, `score.scoreText`, `spawner.prefabtospawn`, `swing.yCenter`, `selector.ChooseCharacter` and the lambdas passed to `Button`. No local is initialized from `null` or a literal whose type could be inferred differently. `var` is also not being used with a numeric literal, where `float` versus `double` could slip.

Lambdas such as `() => selector.ChooseCharacter(0)` capture the local by reference whatever its declared form, so closures behave the same. The `for` loop header in `Program` that declares `string line` stays as it is, because it has no initializer to infer from.

Other files change alongside this one under the same convention. `Program` is one. The remaining ones still need a look to make sure the rule is applied the same way there, including keeping explicit types where the value comes from a non-generic helper. If the project has an editorconfig or analyzer settings for `var` preferences, those probably need checking too, so the build doesn't start flagging the new form.

No new test is needed, since there is no behaviour to add. The existing console-driven runs are what should pin this down: they load each scene, feed tap and space input, and print the status line with the bunny's position. Their output should be identical before and after. In particular, the Charui buttons, the "notenough" sound on `Puntos`, the `ScoreManager` with `pointspersecond` of 10, and the enemy spawner's curve should all still be wired up. A clean compile with no new warnings is the other check, because a wrongly inferred type would show up there first.